Searching the colour palette by keyword misses colours it should find. When a colour's name doesn't contain the keyword and the colour has a category nickname, it only shows if both the nickname and the category name contain the keyword. It should show if either one does.

When `studioColor.ColorName` doesn't contain the keyword, the current check rejects the colour in two cases. One is when `CategoryNickName` is non-empty and lacks the keyword. The other is when `CategoryName` lacks it. So a colour with a nickname has to match on both. The comment above the check describes exactly this, so the rule is deliberate, but users expect typing either the nickname or the category name to find the colour. The fix is a De Morgan-style flip. A colour is rejected only when the nickname is empty or lacks the keyword, and the category name also lacks it. I'll rewrite the comment to match.

Writing the empty test first matters. `string.IsNullOrEmpty` short-circuits the `||`, so `ToLower` is never called on a null nickname. Whether `CategoryName` can be null still needs a look, since neither version guards it. Tests should cover:
- a nickname-only match
- a category-only match
- no match in either
- a colour without a nickname, matched only through its category.